Two spots in the mobile number country selector view model carry redundant local variables that only alias other values. The country list is built into `list` and then copied into `imageTextlineViewModels`. The region code parser copies `regionCode` into `str` before using it. These aliases make the code harder to follow and suggest a difference where there is none. I want the aliases gone, with behaviour left exactly as it is today.

The country list builder maps each `MobileNumberCountrySelectorModel` into a `SimpleImageTextlineCellViewModel` with a "CountryName (CountryCode)" text line. It sorts by that text and stores the result in `list`, or null when the service returned null. The very next statement only assigns `list` to `imageTextlineViewModels`, which is then passed into `SimpleImageTextlineParameter`. The region code parser has the same pattern. It copies `regionCode` into `str`, checks `regionCode` for null or empty, throws `ArgumentNullException` if so, and then parses `str.TrimStart('+')` with the invariant culture. In both cases the alias adds nothing, so I assign the projection straight to `imageTextlineViewModels` and parse `regionCode` directly.

This is a rename with no behaviour change. The null branch still yields null. The ordering and the text line format stay as they are, and the result handler still depends on that format. In the parser, using `regionCode` after the guard is actually clearer than before, because the guard and the parse now read the same variable. The existing catch of `ArgumentNullException` and whatever follows it are untouched. Tests should pin down that a null service list gives a null parameter list, that entries are sorted by text line, and that inputs such as "+49" parse to 49 while null or empty input still takes the `ArgumentNullException` path.